The loading screen that downloads the expansion package still reaches the SDK event manager through the TalnotiaSDK namespace, while the rest of the game now uses SDKEventManager directly. The "update_exp_start" and "update_exp_end" Appsflyer events must keep firing, and the file must build.

Loading4 sends two self-defined Appsflyer events. When the package download starts, it sends "update_exp_start" next to the custom behaviour report. After the package installs, it sends "update_exp_end" just after closeConfirmWin6 and before the crc success start report. Both calls are written as TalnotiaSDK.SDKEventManager.AppflyerTrackSelfDefine. The newer code in the project, such as GameReport, NetUtils and the NetCheckJsonData doc comment, refers to plain SDKEventManager. So the type is probably now reached without that namespace, and the fully qualified calls would probably no longer resolve.

I could add a using for TalnotiaSDK instead. That only helps if the type still lives there, and it would go against how the new files refer to it. So I'll drop the qualifier at both call sites, and I won't change the event names or where the calls happen. Other files that still qualify it need a look too. For a test, I'd first check that the project compiles. Then I'd check that a package download emits "update_exp_start" and a successful install emits "update_exp_end", both in their current order next to the other reports.